The firmware bootloading code, and the unit configurator, write the J1939 broadcast destination as a bare 255. It is scattered through the setup request, the page requests, the raw data-transfer writes and the write-page requests. A reader can't tell which 255 means "J1939 global address" and which is the EvveTra-level broadcast id. Any fix to one spot is easy to miss elsewhere. The broadcast destination should be named once and used everywhere.

In the firmware service, each bootloading message sets DestinationAddress to the literal 255, and the data packets go through Communicator.Write(dataTransfer, 255). The same 255 also appears as EvveTraDestination, which is a different concept: the EvveTra broadcast id carried inside the payload, not the J1939 destination. Because both are the same number, they look interchangeable, and the comments about "broadcast address 255" don't say which layer is meant. I'll replace only the J1939 destination uses with J1939.GlobalAddress. I'll leave EvveTraDestination = 255 alone because its meaning is separate. I'd rather not fold them into one shared constant, since that would bind two layers' addressing together. EvveTraIdConfigurator's WriteUnitConfigurationPg gets the same treatment for DestinationAddress, and its (byte) 255 EvveTraDestination stays as it is.

J1939.GlobalAddress must evaluate to 255 and have a type that fits both DestinationAddress and the Communicator.Write parameter, or the behaviour or the overload chosen could shift. I still need to check its declaration. A test should confirm that the setup, page, data-transfer and write-page messages still leave with destination 255. It should also confirm that EvveTraDestination is unchanged.